The monomer library viewer's preview leaks graphics resources. Every selection change and every resize of the preview creates a new image, and the old one is never released. Long browsing sessions therefore accumulate GDI handles and memory. Replaced or cleared previews should be freed as soon as they are no longer shown.

In the selection handler, the preview is cleared by setting previewPictureBox.Image to null. A new currentPreviewImage then comes from GenerateEMFForSelectedMonomer. The list-refresh code nulls both the picture box image and currentPreviewImage. Nothing disposes them. The resize path also calls get_resized_image for every size change and assigns the result over the previous bitmap, which leaves that bitmap to the finalizer. GDI-backed images need explicit Dispose, so they pile up. The old comment says the clear prevents a stale image from showing. It does not stop a resize from redrawing from a currentPreviewImage that should be gone.

I'll add one helper that takes the shown image and detaches it from the box before disposing it, so the control never paints a disposed image. It also disposes currentPreviewImage and nulls it. Both clear sites use it.

The resize path only swaps the displayed bitmap, so there I capture the old image, assign the new one, and then dispose the old one. I'm assuming currentPreviewImage has a Dispose method; that needs checking.

Tests should cover these cases:
- A selection moving to empty leaves no image and no source.
- A resize after that does nothing.
- Repeated resizes dispose each earlier bitmap.